Code in Ixrerio.UI.EWD and Ixrerio.UI.EW refers to members that this enum has never had. These are the estimate items page's search pad and macro pane, and the complete page's transfer, e-mail, fax and print actions. Those projects fail to compile until the enum names them. Existing numeric values must not change.

Today the enum ends with XactContentsActivityReport and then Xactnet. Xactnet was appended for another caller that needed a name no version held. The members are implicitly numbered, so every existing entry's value depends on its position. Inserting new names anywhere else would shift values that may already be stored or compared. I am appending Items_SearchPad and Items_MacroSLPane for the EWD items page, then CompleteTransfer, CompleteEmail, CompleteFax and CompletePrint for the EW complete page. Each group gets the same kind of comment naming its caller, which keeps the history readable.

Giving explicit numbers would also work, but the rest of the enum relies on order, so appending keeps it consistent. The same callers need companion names elsewhere, such as MessageBox None and the Core.UI event kinds, and those are being added in the same way. A test should check that the values of the existing members are unchanged and that each new name resolves and is distinct.